The data-layer code is cluttered with casts that add nothing. Many places that build SQL parameters wrap each value in an explicit cast to object before passing it, and a few places cast values that already have the target type (a row count to int, a table to DataTable). These casts make the query-building code harder to read and suggest a type issue that does not exist. I want them cleaned out across the DB layer, including in the vehicle-site update and the working-directive lookup, without changing which values or parameter types reach the database.

In the vehicle-site update, every parameter is built with new SqlParameter(name, (object)value): the assigned site, the trimmed vehicle code and update user taken from the KT_AVL_VEHICLE row, and the update date. That date is parsed with Convert.ToDateTime and then turned back into a MM/dd/yyyy string. The directive lookup against KT_SITES does the same for the trimmed site code. In each case the value is already a reference type or a string, so the cast to object only restates what overload resolution does anyway.

The one real reason such a cast can matter is the SqlParameter(string, SqlDbType) overload. A compile-time constant zero converts implicitly to any enum, so new SqlParameter("@X", 0) quietly picks the SqlDbType constructor and sets no value at all. That is the trap the casts may have been guarding against. It applies only to a constant zero, though. None of the arguments here are constants: they are strings from ToString().Trim(), a formatted date string, and inVOVeh.AssignedSite, which is probably a string too. Even if it were an int variable, it would not convert to the enum. So I can drop the casts here and the object overload will still be chosen.

I prefer removing the casts to the other option the code hints at, which is switching to AddWithValue everywhere or giving explicit SqlDbType values. Either of those could change the inferred types, and the @UpdateDate string is one example. This cleanup should be behaviour-neutral. The same reasoning covers the sibling data-layer files. There, literal 1 and 2 for group types are non-zero and bind to the object overload. "M" is a string. Globals.ReportThreadGuid is a string. The row count is already an int, and the indexed Tables lookup already returns a DataTable. In the conditional expressions, DBNull.Value against a DataRow indexer still has a common type of object. The @CardStatus conditional is different, because it pairs DBNull.Value with a string, so its cast must stay or it will not compile. Any other file I touch needs the same check for a literal 0 or a mixed-type conditional before its cast goes.

I am deliberately leaving the logic alone: the round-trip of the update date into a culture-dependent MM/dd/yyyy string, the WHERE clause with KF_SITE_CODE <> @SiteCode, and the one-row-per-vehicle expectation all stay as they are. Changing any of them would be a separate decision.

A test should pin down that the commands carry the same parameters as before. It should check the names, that each Value equals the trimmed string, and that the inferred DbType is unchanged, with @UpdateDate still a string in MM/dd/yyyy form. For the group inserts, it should check that @Type has Value 2 or 1 rather than falling back to a SqlDbType-only parameter. A build that compiles cleanly after removing the casts does not confirm that overload resolution needed none of them.